When an order's goods are reloaded from their stored JSON for exchange or replacement, fractional quantities are lost: a stored amount of 1.5 comes back as a whole number. This affects both the original goods and the replacement goods, including bundles. Separately, adding a bundle to the replacement list can merge it into an ordinary goods row that happens to share the same ID. Quantities need to load exactly as stored, and a bundle should only ever combine with an existing bundle row.

Right now every quantity read from the stored goods lists goes through `data1["num"].ToInteger()` and is then cast to decimal. The fractional part is gone before `AddTradeGoods` or `AddTradeSuite` ever sees it. The three call sites are the original-goods loop and the suite and non-suite branches of the replacement-goods loop. All three need to read the value with `ToDecimal()` instead. The methods already take a decimal `num`, so nothing downstream needs to change signature. Amounts added later still pass through `ModelUtils.ToGoodsNum`, so any rounding policy for goods quantities stays where it already lives.

In `AddTradeSuite`, the existing-row lookup is a single `Q` on `tr[rec_id=...]`. The code's own comment admits that bundles and specs share `rec_id`. So if a spec with the same numeric ID is already in the list, the bundle's quantity gets added onto that spec row. I could change how `rec_id` is written, for example by prefixing bundle IDs. That would touch every place that builds or reads these rows, and I can't vouch for those from here. It is narrower to fetch all matching rows with `A(...)` and take the first one whose `is_suite` data is 1. If none matches, `cur` stays null and the existing new-row path runs.

Edge cases: rows without `is_suite` data default to 0 and are treated as non-bundles. If both a spec row and a bundle row share an ID, only the bundle row is merged. `AddTradeGoods` probably has the mirror-image problem and still needs a look. Tests should cover three things. Reloading 1.5 should give 1.5 for each of the three loading paths. A bundle whose ID equals an existing spec's ID should create its own row. Adding the same bundle twice should sum the two quantities in one row.